The editor tests' setup loads the layouts and per-part style files, but not the IDE's own styles. The new path-canvas tests click the zoom widget's buttons and open its grid settings, and that widget probably needs the toolbar widget style. The setup should load the IDE styles when they are not already present.

The test setup registers each part's layout XML. It then walks a table of (part, style) pairs, and for each pair whose style dictionary StyleManager does not yet have, it loads Styles/part.json from the Dark skin and waits for it. Today that table covers SoundEditor, SequenceEditor and Markdown. The canvas's tool widget draws on the IDE's styles, so the new path canvas tests need those as well. They put the path editor on a desktop and click the zoom widget's zoom-in button and grid drop-down. Without the IDE styles, that widget probably lays out wrong or fails.

The cleanest fix is to add ("ide", "toolbar_widget") to the table. That keeps the same guard: the file loads only if "toolbar_widget" is missing, so it is not loaded twice when another test or the real IDE has already loaded it. I assume toolbar_widget is a key in ide.json that marks whether the file is loaded, and I still need to check that. The comment needs updating too. The tests should pin down that clicking the zoom-in button raises Zoom, and that a width typed into the grid settings becomes the canvas's grid width.